The startup, shutdown and onexit-registration helpers in Module1 are hard to read. Locals are called flag, num, num2 through num5, ptr2, ptr3 and intPtr through intPtr3, which says nothing about what they hold. In the code that grows the exit-function list, it is easy to mix up the list's begin pointer with its end pointer, or the used byte count with the capacity. I want these routines readable enough to review safely. Each local should be named for what it means, and one redundant cast should go. Behaviour must not change.

The affected routines handle three concerns. Two teardown paths decrement bgo with Interlocked.Decrement, call cjl, and then call cjn only if the counter hit zero. The first path runs only when bgd is nonzero and Interlocked.Exchange on bft returns 0. cjs runs inside a constrained region: it increments bgo in a finally block, records that it did so, and calls cjk. Its catch blocks call cjp only when that increment has happened. The onexit registration code decodes the begin and end pointers of the exit list and measures the used bytes. It reallocates when full, appends func, and re-encodes both pointers. _initatexit_m allocates the initial 128-byte block and returns 1 or 0.

None of this is wrong, but every local has a generic name. In the teardown paths, flag means "this decrement reached zero", so I'll call it reachedZero. In cjs it means "the increment of bgo has run". The catch handlers depend on that, because cjp must not run for a counter that was never bumped, so incremented states the invariant. The registration block matters most. ptr3 is the list start and ptr2 the write position. num2 is the byte distance between them, num3 the current capacity in bytes, num4 the growth amount, and num5 a snapshot of the capacity in entries. I'll name them listBegin, listEnd, usedBytes, capacityBytes, growBytes and listSize. The three IntPtrs become newSize, oldBlock and newBlock. The two ReAllocHGlobal branches now read the same way, which makes their differences obvious: the normal path grows by up to 2048 bytes and up to 512 entries, while the OutOfMemoryException fallback grows by 16 bytes and 4 entries.

I considered pulling the duplicated realloc-and-rebase sequence into a helper, since the code invites it. I'm leaving it inline. The try/catch on OutOfMemoryException and the surrounding constrained-execution setup make the exact placement of these calls significant. A helper would add a call frame inside reliability-sensitive code and change the structure a reviewer has to check. Renaming gives most of the readability at no behavioural risk. For the same reason I'm keeping names such as cjl, cjn, cjp and bgo as they are. What they mean is unclear from these lines, and renaming them would reach beyond these locals into other members.

Each renamed name must stay in its own scope. newSize, oldBlock and newBlock appear in both the try and the catch, which are separate scopes, so reusing them is legal. The rebasing order also has to stay exactly as it is. listEnd is recomputed from newBlock plus usedBytes before listBegin is overwritten, and usedBytes is captured before any reallocation. The comparison of *__pexit_list_size - 1U against usedBytes shifted right by 2 has to keep its unsigned arithmetic exactly. I'm only renaming the operand. The one non-rename edit drops the (Exception) cast on the null passed to cim in cjs's general catch. That is fine only if cim has no overload that a bare null would make ambiguous, so I need to confirm cim's signatures compile cleanly.

Nothing outside these method bodies should need to change, because every renamed identifier is local. I still need to search the project for any generated or reflective code that depends on these local names, though I don't expect any.

A test should show that behaviour is identical. Registering more exit functions than the initial capacity of 32 entries should call all of them in the expected order at shutdown, proving the growth path still rebases both pointers correctly. Driving cjs to throw before and after the increment should show cjp is called only in the second case. The counter should reach zero exactly once, so cjn runs a single time.